When a converted project is opened in the program, renaming a group that came from the old file does not behave like renaming a group made in the program, and undo/redo of the rename goes wrong. Converted groups should be registered under their configuration exactly as program-made groups are, so that editing, undo and redo work.

Right now the converter appends the converted groups by concatenating them onto config.Groups and writing a new array. That fills the array, but nothing registers each group under the configuration the way KernelManager.HandleAddGroupCmd does when a user adds a group in the program. The group's addressing is probably left unset, so a later set-value command that targets it by LocationID and RoomLocationID, such as a rename from the flow view, probably can't be resolved or undone cleanly. I'll follow the program's own path instead: for each non-null converted group, call config.SetRoomObjectByParent(config.RoomLocationID, converted). Null results from ConvertGroup are still filtered out.

In the converter test I'll open the converted project through BusinessManager, take the first group of the single configuration, and rename it from "Mics" to "MicsA" with a property set-value command. After undo the name should be "Mics" again, and after redo it should be "MicsA".